The group data-access commands are to be cut down so that the insert and the two delete commands no longer carry a runnable SQL statement. Their text is reduced to little more than the table name, and the uuid parameter is left unnamed. Group handling in the business layer must keep working with that. Adding, updating and deleting groups still has to work, and so does a download that clears other data. After a download with "clear other", the local groups must be exactly the ones the platform holds, keeping their UUIDs and names. Any group added only locally must be gone.

Today the group DAL writes real statements. The where-list `GetDeleteCommand` builds `DELETE FROM` plus the table name, then lets `SqlWhereHelper.AppendWhere` add the conditions and fill the parameters. The uuid overload appends `WHERE UUID=@UUID` and binds `@UUID`. `GetInsertCommand` lists every column from `ColumnsOf(typeof(JW_Group))` against a placeholder of the same name. The BLL relies on all three. `BGroup` is marked `Insert | ReadAdd | Update`, so the upsert takes `D.GetInsertCommand`. The uuid delete goes to `D.GetDeleteCommand(aConn, aUuid)`. The download's clearing step calls `D.GetDeleteCommand(c, tOthers)` directly.

Once these commands stop holding a usable statement, each of those paths breaks. I don't want to patch every caller by hand. Instead I'll add a `Blank` way to the existing `EWay` table and mark `BGroup` with it. That fits how the other quirks are already described there. Under `Blank`, the upsert uses the BLL's own insert: every property name of `TEntity`, each bound to the placeholder of its name, sent through `D.GetCustomCommand`. The uuid delete becomes a where on UUID, handled by a new BLL `DeleteCommand` overload that takes wheres. For a blank kind, that overload deletes the rows the select command picks. The download's clearing step has to call this overload too, not the DAL. I'll also pull the reflected `TableName` lookup in `TreeWheres` into the shared `Table` value.

A few points need care. The where helper still runs in the DAL, so the command text is not empty, only not a statement. The business layer must never execute it. The BLL insert takes its column names from the entity's properties rather than from `ColumnsOf`. Those should probably match, but that is worth checking. The test should upload a group, add a second group "G2" locally, and then download with `IsAllAccount` and `ClearOther`. It should assert success, and that exactly one group remains with the online UUID and the name "G".